The smart card issuance handlers compare values against bare literals. An error id of 501 means the card is already associated with another user. A UUID of "0" marks a blank card. The certificate authority name "authca" decides which certificate sets the expiry date. The "authca" check is written out in more than one handler. When these literals are scattered, their meaning is unclear, and a change to any of them is easy to miss in one place. I want these values taken from the shared constant definitions, so each meaning lives in one place. I also want the misspelled local variable name for the certificate-retrieval status corrected. Behaviour must stay exactly the same.

Today the card-details error path checks `cardDetailsResponse.Data.ErrorId == 501` together with a non-null `Uuid` to pick the ERR5006 "inserted card is not blank" message. The blank-card check compares `response.Data.Uuid` to the literal "0" before logging that all data was retrieved for a blank card. The certificate loop compares `cert.CaName` to "authca" to capture `certExpiry` from the certificate's `NotAfter`. Another handler repeats that same "authca" comparison when it sets `authCertificateExpiry`. None of these literals explains itself, and the "authca" one is duplicated.

The codebase already gathers messages and parameters in `ConstantStrings` and has a `Constants` class, so the fix is to route these values through them. The error id becomes `Constants.SMART_CARD_ASSOCIATED_WITH_ANOTHER_USER`. The "0" becomes `ConstantStrings.STRING_ZERO`. "authca" becomes `ConstantStrings.AUTHCA_LOWER`, and the other handler uses the same constant so both comparisons cannot drift apart. I probably need to add these three members if they don't exist yet. Their values have to equal the old literals exactly: 501 must stay an integer so the `==` comparison with `ErrorId` still compiles and matches, "0" must stay the string "0", and "authca" must stay lowercase. Comparisons stay ordinal and case-sensitive, so a CA name of "AuthCA" still won't match, just as before.

While I'm in the certificate retrieval section, I'll rename `retreiveCertInitStatus` to `retrieveCertInitStatus` and update its single use in `ClientUpdate`. The log text "retreived" is log output, not a variable name, so I'll leave it alone here. Tests should pin down three things: a 501 error with a UUID still yields the ERR5006 message with the UUID substituted, a "0" UUID still takes the blank-card path, and only the "authca" certificate sets the expiry date.